The tracer manager is not reliable when several threads use it at once. When two threads ask `Get` for the same tracer name that is not yet cached, the shared cache can be corrupted, the call can throw, or the threads can end up with different tracer objects for one name. `IsTraceEnabled` also reads that cache while other threads may be adding to it. Concurrent callers should always get one shared tracer per name and a consistent enabled check. The cached trace-attribute lookups should also be safe to read from any thread.

Today `_cachedTraceSources` is a plain `Dictionary<string, Tracer>` built once by `Builder()`. `Get(string)` grows it on demand: if the name is missing, it calls `_cachedTraceSources.Add(tracerName, InitializeNewTracer(tracerName))` and then indexes it. The existing comment says outright that this write takes no lock. `IsTraceEnabled` does a `ContainsKey` followed by an indexer read with no synchronisation either. When two threads race on the same new name, both can see it missing and both call `Add`. The second then throws on the duplicate key. Worse, the dictionary's internals can break while one thread resizes it and another reads. `_tracerAttributeCache` is also a plain `Dictionary<Type, string>`, shared in the same way.

For the tracer cache I want to take the class's `_syncRoot` around both the check-and-add in `Get` and the check-and-read in `IsTraceEnabled`. I'm not swapping in a `ConcurrentDictionary` with `GetOrAdd` here. That call can run the factory twice under a race and throw one result away, so `InitializeNewTracer` could build a tracer nobody keeps. The lock runs it exactly once per name, and the comparison, add and return all see one state. `InitializeNewTracer` then runs under the lock, so I should check that it takes no other lock in an order that could deadlock. Re-entry on the same thread is fine with `lock`. For `_tracerAttributeCache` I do want a `ConcurrentDictionary`, since it is probably read on hot paths without the lock. Its callers need a look: a plain indexer or `Add` should become `TryGetValue` or `GetOrAdd`. Other members that touch `_cachedTraceSources`, such as `EnableTracer`, probably also need the same lock.

The test should make two long-running tasks meet at a spin barrier on each of many iterations. Both should then call `Get("Parallel" + i)` together, and the two result lists must be equal element by element, meaning the same tracer instances. The test must finish within a timeout and not throw.